The invoice form's marble-details path still calls the marble catalog cache and marble runtime helpers by their old Velrato names. Elsewhere in the project those helpers are now known by their Sila names, so this form is out of step and probably will not build until it is updated. The "تفاصيل الرخام" flow should keep working exactly as before: the catalog loads through the cache, and wage visibility is passed to the editor. Only the references to those helpers should follow the new naming.

Opening marble details from FrmFatora first waits for pending invoice posting and runs the guard. It then loads the catalog through VelratoMarbleCatalogCache.LoadAsync. That call takes the connection string, a version from VelratoMarbleRuntime.CatalogVersion, and a fallback loader that calls invoiceFactoryService.LoadCatalog. Later, both editor paths ask VelratoMarbleRuntime.CanViewWages before configuring. ConfigureLines handles several representative lines and Configure handles a single direct result. Related services are moving these helpers from the Velrato prefix to Sila. For example, VelratoMarbleFactoryService now calls SilaMarbleCategories and SilaInventoryAtomicOperations. The naming is not one-way, though: in other files some Sila names go to Velrato. So I should not assume which prefix an identifier has. I'll follow what each type is now called.

For this file that means the cache becomes SilaMarbleCatalogCache and the runtime becomes SilaMarbleRuntime, in three places: the catalog load and the two CanViewWages calls. VelratoMarbleCatalog stays as the variable's type. invoiceFactoryService, ConfigureLines and Configure also stay as they are. I keep the arguments and call order unchanged, so the version key, the fallback loader and the wage flag behave as before. Leaving a short-lived alias for the old names would only hide other references that have not been updated. A clean rename lets the compiler point at anything still missed.

Other places still need a check. The FrmFatora partial classes and any other forms that touch the marble cache or runtime may reference the old names too. A build is the main test. A quick manual run of opening marble details on an invoice should also show the catalog loading and wage columns following the user's permission, both with several lines selected and with one.